In the Dash script, the field that blocks repeated dashes is named `cur_speed`. That reads like a speed value, yet it is a boolean lock, and the French comments already call it "teleporteur". It should be renamed so the name, the comments and the anti-spam purpose agree. Behaviour stays unchanged.

Right now `Dash` keeps a private bool `cur_speed`. `Start` sets it to false. `Update` only starts the `dash` coroutine when C is pressed, `cur_speed` is false, and `movement_player.instance.dash == 1`. The coroutine sets it to true at the start and back to false after the 1.5-second wait. So it is a cooldown lock, not a speed. The comments around it ("le teleporteur est en false au debut", "teleporteur en true pour empêcher le spam") already use the name `teleporteur`. The identifier is the odd one out and misleads anyone reading the code.

I'll rename the field to `teleporteur` everywhere it appears: the declaration, `Start`, the condition in `Update`, and the two assignments in the coroutine. That is simpler than rewriting the comments to say "cur_speed". The field is private, so nothing outside the class should reference it. It isn't serialized, so no inspector values are lost. Behaviour must not change: a test should confirm that pressing C during the 1.5-second window doesn't start a second dash, and that dashing works again afterwards.